In the NDI HX encoder settings, once the combo box item gets disabled, the quality text fades and the quality slider and the Low, Medium, High and Ultra buttons turn off. When the item becomes enabled again, these controls stay greyed out and unusable until the window is reopened. Quality should become adjustable again as soon as the item is re-enabled. Separately, the Ndi4AudioCompatibility property is registered against the wrong owner type.

Right now ComboBoxItem_IsEnabledChanged only handles the change to disabled. It lowers the opacity of QualityTextBlock and sets QualitySlider and the four quality buttons to IsEnabled false, and the doc comment says outright that re-enabling leaves them alone. That is why they stay stuck. I'll add the matching else branch: set QualityTextBlock.Opacity back to 1 and IsEnabled back to true on the slider and all four buttons. I'll also update the summary to describe both directions. The simple reverse fits the existing one-way code better than binding every control to the item's IsEnabled. One edge case needs a look: if any of these controls can be disabled for some other reason, such as a mode that does not support quality, blindly re-enabling them would override that. I'll check for other writers before settling on this.

While here, Ndi4AudioCompatibilityProperty is registered with typeof(MainWindow) as owner, but it sits on NDIHXEncoderSettings next to the Ndi4AudioCompatibilityEnabled registration. I'll correct the owner so bindings resolve against the right class. A test should toggle the item disabled then enabled and assert that the opacity returns to 1 and every quality control is enabled.